The Adjust analytics manager is hard to read and maintain. It has misspelled or unclear names: a rate-popup close constant ends in "EVEMT", an ad handler is called ProcessTablighEvent, and there are locals like sondStateEvent, componitTypeString and skipeType. Event fields have names such as BugEvent.v and ProgressEvent.id that hide what they carry. There are also redundant casts, throwaway locals and one unused variable. I want the code tidied so each name says what it holds, with exactly the same events, tokens and parameters sent to Adjust as today.

The manager routes each incoming event to a Process method. That method builds a parameter set from DefaultParams and calls Track with a token constant. Much of it is correct but reads badly. The rate close token is stored in RATE_POPUP_CLOSE_EVEMT. Advertisement player events go to ProcessTablighEvent. The progress handler writes ProgressEvent.id into MEASURE, and its comment calls that a "progress id", but the value is a unit level. The bug handler reads BugEvent.v. Several locals are misspelled or vague: sondStateEvent, componitTypeString, skipeType, gift, ev. None of this changes behaviour, but it makes the analytics mapping harder to check against the tracking plan.

The guiding constraint is that nothing sent to Adjust may change. Renaming the constant is safe only because its value, "6k4sd4", stays the same, so RateClosedEvent still reports under the same token. The same holds for every other token: I only touch identifiers. Where a local exists just to be passed on, I pass the value directly. That covers token = SOURCE_EVENT, token = CHANGE_PAGE_EVENT and the defaultParams variable in DefaultParams. It is more honest than keeping a misleading local around.

Renaming fields on the event types is better than adding comments around the bad names, because the names show up at every call site. ProgressEvent.id becomes unitLevel in the field and both constructors, and BugEvent.v becomes message. MergeSucceededEvent.id becomes newLevel, and the merge test that asserts on it has to follow. While I am in those event files I also fix the constructor parameter names on SoundSettingsChangedEvent, AchievementClosedEvent (whose parameter is currently "phone") and TutorialStepEvent. In the base class, StringFomratParameters becomes FormatParameters, and the Track debug log has to call the new name. The helper parameters named state or stat become rewardType or reason. The hard-coded ad indices 10, 11 and 12 in the index-to-reward mapping can refer to the named index constants on AttackManager and DoubleProductManager. I still need to confirm that those constants equal 10, 11 and 12 exactly, and that they are compile-time constants usable as case labels.

A few simplifications rely on types that are already known. ProcessRoyalCourierEvent takes a RoyalCourierEvent, so the repeated evt.As<RoyalCourierEvent>() is redundant and evt.royalCourierModel can be read directly. In the ad branch that sets PLAYER_NOAD_EVENT, the guard checks evt is AdvertismentRequestFailedEvent before reading adUnitIndex. I want to drop that check and read evt.adUnitIndex. That is only correct if evt is statically an AdvertismentRequestFailedEvent there and the guard was always true. I need to check the enclosing method signature before relying on it. If evt could be some other ad event, removing the check would add gift-upgrade tracking that does not happen today. In the AttackStartedEvent branch, attackEvent is declared and never used, so it goes.

Edge cases worth keeping intact: the bug event adds TYPE only when the message is non-empty. The SOURCE_EVENT MEASURE still indexes shopItemModels by the max unit level, with the same bounds assumption its comment describes. The ability event still defaults COMPONENT to "purchase" and switches to "ad" only for video. None of these conditions change. Only variable names move.

For tests, the main thing to pin down is that tokens and parameter dictionaries are unchanged for representative events. A RateClosedEvent should still produce "6k4sd4" with its closing type. A ProgressEvent should carry its unit level in MEASURE. A BugEvent with an empty and a non-empty message should show TYPE absent and present. A royal courier event should give the "id1_id2" TYPE string. The existing merge test should pass once it reads newLevel. Beyond that, a full build is the real check that every renamed member has been updated at its call sites.